On Linux under Mono, the player window misbehaves: its hover and caret handling stops working, and the main window may be affected too. This happens because the player runs its own message loop on a second thread. Under Mono the player should work reliably alongside the main window. Behaviour on Windows should stay as it is.

Today mediaPlayer.Show starts a new thread, ms_oThread, that runs ShowForm. ShowForm builds Form2, shows it and calls Application.Run on it, so the player has its own message loop. Mono's Windows Forms keeps a single hover timer and a single caret timer for the whole process, and two threads running message loops break them. So on Unix I call ShowForm directly on the caller's thread and return early. The form then joins the main window's existing loop. ShowForm must skip Application.Run unless it is running on ms_oThread, because a second Run on the main thread would be wrong and would block. I check Thread.CurrentThread == ms_oThread rather than testing the platform again, so ShowForm depends only on where it is running. Keeping a thread and having it invoke onto the main form would bring back a second loop.

Form2.setVideo already checks InvokeRequired. On Unix that is now false, so it probably calls itself directly with no BeginInvoke. The comments that say the player has its own thread need "under Windows" added. A test should assert that, under Mono, player.InvokeRequired is false when read on the main form's thread. It should also check that playing a second video reuses the same player window.